During linearity adjustment, the balance reports the wrong step. A failed check after placing weight two comes back as a step-four failure. A successful measurement three comes back as a measured-four success. The reported state should match the step the user is actually on, so the guidance and any error they see are accurate.

In the switch that maps the balance's reply to a LinearityState, the "0+2" case sets PutWeightTwoCorrect when correct but PutWeightFourIncorrect otherwise. That sends an incorrect weight-two placement into the weight-four branch of the flow. In the "0+0" case, the guard accepts MeasurementThree, RemoveWeightTwo or MeasurementFour as the prior _state. It then yields MeasuredFourCorrect on success but MeasuredThreeIncorrect on failure, so the success arm names the wrong measurement. Both look like copy-paste slips where one arm of the ternary was left pointing at another step.

The fix is to make each arm consistent with its sibling: PutWeightTwoIncorrect and MeasuredThreeCorrect. I won't restructure the guard. It lists MeasurementFour too, which is odd for a "measured three" outcome, but changing that is a separate question and probably needs a look against the rest of the sequence. Tests should feed "0+2" with incorrect and expect PutWeightTwoIncorrect. They should also feed "0+0" from MeasurementThree with correct and expect MeasuredThreeCorrect.